This form's code has clutter that makes it harder to read and to keep warning-free. Some locals are computed and never read, such as a base image path built in both picture setters and a port count in the controller info display. Some objects are created and then overwritten straight away. Some values are copied into a temporary only to be used once. I want these event handlers and helpers tidied so that every statement does real work. Behaviour must not change: the same labels, selections, prices and renamed strings must come out as before.

Reading through the handlers, I find several patterns that add no behaviour. In setScreenColorPicture and setScreenKindPicture, a local baseString is built from Application.StartupPath and DevClass.imagePath. Neither method uses it for anything that I can see in them. In the controller info code, pmnum is given ctl.CommPorts.Count and later ctl.DataPorts.Count, but the text is built entirely by the foreach loops into cpmstring, so that count is never read. These lines can simply go.

The second pattern is allocate-then-overwrite. actScreen.Controlor gets a new Material() and on the very next line is replaced with the result of CalClass.getScreenControlorByControlor. Likewise, actFrame, actKeel, actMagneticFoot, actPower and actBox each get a new Material() and are then immediately assigned mAnn. The first allocation is discarded every time. Removing it leaves the final value of each field exactly as it was. I need to make sure no getter or setter side effect depends on the intermediate object. For plain fields like actFrame that is trivially true. For actScreen.Controlor I should glance at whether it is a property with logic. Even if it is, the later assignment overwrites it anyway, so probably nothing observable changes. I am deliberately not touching the "if (actScreen.Frame == null) { ... = new Material(); }" guards, because those are real. The code goes on to write mName and other members into actScreen.Frame, Keel and so on, and those need a non-null object.

The third pattern is single-use temporaries. rbname only feeds the switch in the radio-button handler, so switching on rbt.Name directly is equivalent. In the name-rewriting helper, stlen is just sta.Length and sad is just sta[4]. I will inline them and keep the split-on-'(' logic and the five-part check identical. The comment already notes that stb[1] assumes a '(' is present. That precondition is unchanged, so I am not claiming any new robustness there.

The same cleanup is being applied across sibling form files in this class: inlined Convert.ToSingle results, checkDataVer and checkSoftVer returning compVersion directly, a renamed found flag, and index instead of iCount. Keeping this file in step means the partial class reads consistently. Nothing outside this file needs to change because of what I do here, since I remove only locals and no members.

Edge cases to keep in mind are few. The rename helper must still return the original name when the split count is not five. The controller display must still trim the trailing " + " only when the string has length at least 3. The DataEditFlag logic in the radio handler is untouched, as is the early-return behaviour for an already active option.

For verification, a test on the name helper should pin down that "A-B-C-D-XY(2)" becomes "A-B-C-D-(2)" and that a four- or six-part name comes back unchanged. For the UI paths, I would check that selecting a controller, including selecting none, still sets actControlorIndex (-1 for none) and refreshes sumPrice the same way. I would also check that picking a frame, keel, magnetic foot, power or box in its combo box leaves the act* field pointing at the catalogue entry found by name, with the same index as before.